When two attitude-change messages are merged into one entry, the range names come out wrong. The merged message writes its range labels into slots that the text probably does not use, and it picks them from the wrong values. The merged entry should name the attitude range that matches each combined total, so the player sees accurate relationship labels.

In the merge path, the code first adds the incoming deltas into slots 2 and 3. It then builds the new totals in slots 6 and 7 from slots 2+4 and 3+5. After that it looks up range names with AttitudeRangeTypeData.GetRangeFor and writes them into slots 10 and 11. But those lookups read slots 4 and 5, which are the old pre-change values, not the new totals. So the names describe the starting attitude rather than the result. The comment above the code states this wrong mapping as if it were intended. I also think the message layout expects the range names in slots 8 and 9, which would sit right after the totals, so 10 and 11 probably go unused or overwrite something else. That still needs a look in the code that first builds these parameters.

My fix writes the names into slots 8 and 9 and has them read the totals in slots 6 and 7. I also correct the comment. Nothing else in the block needs to move, because the totals are already computed before the lookups run. A test should merge two attitude messages and check two things: slots 8 and 9 hold the range names for the summed totals, and slots 10 and 11 are left untouched.